Social limits such as party size, friend cap, display name bounds, request and invite expiry, voice idle and token times, avatar size and reply excerpt length are written as bare numbers scattered across the fake backend, services and shared records. They can drift apart: the same cap is repeated in several places. Each limit should be defined once, so every use agrees and a change happens in one place.

Today this file hardcodes its limits. VoiceIdleMinutes defaults to 20. ClampName pads names shorter than 3 characters with underscores and cuts names longer than 20. Friend requests get an expiry 14 days after creation. The same idle default of 20 also appears in the VoiceGrant record's IdleMinutes parameter. Party size 6 appears in several branches across the backend and the party service. The invite expiry of 7 days is written in both FakeParty and FakeInviteService. Nothing ties these copies together, so editing one quietly leaves the others stale.

I'll add one static class of named constants and use it everywhere. VoiceGrant's parameter default must be a compile-time constant, so these have to be const, not static readonly. That also rules out config lookups. ClampName has to use the same min length for both the comparison and the pad width, and the same max for both the length check and the slice. The values must not change, so behaviour stays identical. A test should pin the 3 and 20 name bounds, the 14-day request expiry and the 20-minute idle default, so any later edit to the constants is noticed.